The code for post editing and music detection has built up clutter that makes it harder to read and maintain than it should be. It has redundant conversions and casts, and a temporary array used only to hold two strings when wrapping selected text in tags. A local variable is named `handle` even though it holds a player type rather than a window handle. Old "FINAL" markers still sit on the player comments. I want this tidied so the intent is obvious to the next reader. The behaviour of tag insertion, screening menu selection, journal naming and music detection must stay exactly as it is.

This is a readability pass, and behaviour must not move. Here is what the code does today. When the first journal succeeds and is not `<default>`, `journal.ToString()` is assigned to `tmpName`. `screenMnu_Click` casts each screening menu field with `as MenuItem` before setting `Checked`. `inserttag` builds a three-slot string array, leaves the first slot empty, copies `stag` and `etag` into the other two, and caches the opening tag's length in `startlength`. `DetectMusic` stores the value looked up from `classes[key]` in a variable called `handle` and switches on it. The actual window handle is `hWnd`.

The `ToString()` call on `journal` is probably a no-op. It is compared with `Equals("<default>")` and concatenated straight into `tmpMsg`, which suggests it is already a string. I still need to check its declared type before dropping the call. If it were some other object, removing the call would change what `tmpName` receives. The same goes for the menu casts. The `as MenuItem` casts only make sense if `screenMnuNo`, `screenMnuA` and the others are declared as something more general. I need to confirm they are `MenuItem` fields already. If they are, the casts add noise. Worse, an `as` cast silently yields null, which hides a real type mismatch. The `sender.Equals(...)` comparisons stay as they are, so exactly one item still ends up checked.

In `inserttag` the array is pure indirection. Slot zero is never read, and slots one and two are just `stag` and `etag` under another name. I could keep a local for the opening tag length, but `stag.Length` is clear at the point of use and cannot drift from the string it measures. The resulting text is the same: prefix, opening tag, selected text, closing tag, remainder. The cursor lands at `selectionStart` plus the opening tag length, with the original selection length. A null `stag` would throw on `.Length` either way, so nothing new can fail.

In `DetectMusic` I am renaming `handle` to `player`, because the name misleads. Sitting next to `hWnd` and the `FindWindow` and `GetWindowText` calls, it invites someone to treat it as a window handle, when it is only a small code picking which title parser to run. Every use of it needs the rename: the assignment from `Convert.ToUInt32(classes[key])`, the `switch`, and the `Equals(2u)` check inside the WinAMP/Sonique branch. Case 2 ends in its own `break`, so that check looks like it can never be true in that branch. That deserves a separate look, but I am not changing its logic here. The "- FINAL" suffixes on the case comments carry no information for a reader now, so they go. The player names stay.

I am deliberately not restructuring anything further. I am not turning the parsers into separate methods or replacing the numeric codes with an enum, even though the switch hints at it. That would touch the contents of `classes` and widen the risk of a cleanup whose promise is no behaviour change. As far as I can tell, nothing outside these methods depends on the local names, so only this file should need edits.

For verification, a test of `inserttag` should pin three things. Given a text, a selection start and a length, the resulting text must be exactly prefix plus `stag` plus selection plus `etag` plus suffix. `SelectionStart` must equal the old start plus `stag.Length`, and `SelectionLength` must be unchanged. This should cover an empty selection and a selection at the end of the text. For the screening menu, clicking each item should leave only that item checked. The music detection paths are hard to test automatically, so I will check by hand that a running player is still detected as before.